The GUI texture placement code in the aspect-ratio menu component is hard to read. Each anchor mode first computes a coordinate by calling GetComponent<GUITexture>().pixelInset into a throwaway local, then fetches the inset again, assigns the local, and writes it back. Every mode repeats this, and so do the sibling placement scripts. I want each mode to state its position directly in terms of the inset it is editing. On-screen layout for every mode and screen size must stay exactly as it is today, because menus and HUD elements are already tuned around it.

Today, Awake and each branch of the posicion switch follow the same four-step pattern. A local x or y is computed from Screen.width or Screen.height, borde, and this.GetComponent<GUITexture>().pixelInset. Then the inset is fetched into a Rect, one field is overwritten with the local, and the Rect is assigned back. Rect is a struct, so the copy-modify-assign-back step is required. The separate local is not. It only adds a second component lookup and a second read of pixelInset, and it spreads each formula across two lines. In several branches the formula is as simple as borde, so the local is pure noise.

Nothing is broken, so my aim is a readability refactor that keeps every result identical. Each formula moves onto the line that assigns the field and reads inset.width or inset.height from the Rect already in hand. I have to confirm those reads are equivalent. Between computing the old local and fetching inset, nothing writes to the component, so pixelInset.width and inset.width are the same value. Within a branch that sets both y and x, the first write-back only changes the one field it sets (x in mode 0, y elsewhere). The second formula reads width or height, which that write does not touch.

I keep the second fetch of inset after the first write-back in those two-axis branches (modes 0, 3, 4, 5, 6, 7). Collapsing each branch into a single fetch and a single assignment is tempting, and it would give the same result. But it changes the shape of every branch. I prefer the smallest edit that removes the redundancy, so the structure still matches AspectRatio and GUITextureManager.

The arithmetic needs care. Screen.width / 2 and Screen.height / 2 are integer divisions, and I must keep them exactly as written. AspectRatio's comment already notes the half-pixel rounding down on odd heights. inset.width / 2 is float division, as pixelInset.width / 2 was, so that part is unchanged too. Operator precedence also matters where I drop parentheses. In modes 1 and 8, Screen.height - inset.height * 2 - borde * 2 and the "* 4" form bind the same way as the old fully parenthesised versions. Mode 5 places the bottom edge one texture height above centre rather than centring on it, and the comments document that. This refactor deliberately leaves that placement alone; whether it is right deserves its own look, separate from this cleanup. The mode-0 comment here, which says top centre unlike AspectRatio, should stay accurate after the edit.

The same rewrite belongs in the companion scripts that use the identical pattern. AspectRatio has the same Awake and nearly the same switch. GUITextureManager does the same thing for its top-right anchoring, with no border. I apply the same substitution there so all three stay consistent. Any other script that places GUITexture insets this way probably deserves a look as well.

A test should pin down the numbers the comments already state. In this component, mode 5 with screen height 600 and texture height 80 must give y 380. In AspectRatio, mode 1 with height 600, texture 100 and borde 10 must also give y 380. Beyond those, for each mode in both switch scripts, I would compare the resulting pixelInset against the old formulas for an even and an odd screen size, including Awake's right-edge x. That comparison catches any accidental change in integer division or precedence.